The read-only result grids in the output form, and in the cracking and input-summary windows, show a blank, editable new row under the real data. Users can click into it and type, which makes no sense for computed results. Worse, our filling code quietly relies on that placeholder row to hold the last value of each table. We want these grids to stop offering the blank entry row. Every table must still show all of its quantities, one row per label or per section, with nothing missing at the end and no errors.

Today each output table is filled by clearing it, adding rows in a counted loop or with explicit Adds, and then writing labels and values by index. The counts are one short on purpose. DGVStiffFlange gets 18 added rows, from 0 To 17, and DGVPlateColumnFlange gets 24. DGVParteCompRibsEscl and DGVDepurInstLocale get 5 each, DGVGlobaleRibs gets 9 and DGVCoeffInstGlobale gets 3. DGVCoeffBuckFlange gets three explicit Adds, yet FillDGVCoeffBuckFlange writes rows 0 to 3, one each for TopFlangeSX, TopFlangeDX, BottomFlangeSX and BottomFlangeDX. The last index in each table lands on the grid's trailing new row, which Rows.Clear leaves in place. The comment in FormOutFessurazione says this openly: Count - 1 added rows plus that row give one row per section.

Turning off the user-add row is probably done in the grids' design settings, and that still needs a look to confirm it covers every grid involved. Once it is off, the placeholder no longer exists. Every write to the last index would then throw an out-of-range error, or the last quantity would simply go missing. The cause is the coupling itself. Each fill routine has to create every row it writes to.

The fix is to add exactly one more row wherever the code relied on the placeholder. In this file that means raising each loop bound by one and adding a fourth Rows.Add for DGVCoeffBuckFlange. I could rewrite the loops to size themselves from the label lists, but the labels are written one cell at a time by literal index, so there is no list to count. A bound off by one either way would also be as easy to miss as it is now. Keeping the loops but making the bound mean "last row written" is the smallest change that keeps the structure readable. The same fix is needed in the sibling FormOutput parts, for DGVDepLocGlob, DGVDepCompless, DGV_LTBStiff, DGVCarattGeometriche, DGVWebBreathingLocal and DGVPannelli. It is also needed in FormOutFessurazione, where the loop now runs to Count - 1 and its stale comment goes. In FormOutRiepilogoDatiInput the special case that skipped the Add for the last section goes away. I should search for any other grid that still depends on the placeholder row.

A test should open each output panel for a combination that shows it. It should check that the row count equals the number of labelled quantities, that the last label and value are present, that no row has IsNewRow set, and that nothing throws. For the cracking and input-summary windows it should try a single section and several segments, and check one row per section.